Writing setup blocks 0, 1 or 3 to an XPort always reports failure, even when the device acknowledges the write. Only SetSetup4 succeeds. Also, when an exception occurs during a config exchange, the call can still return success. Callers need status codes they can rely on.

The answer parser switches on the reply command cast to XPortConfigAnswers. Only xansSetSetup4 has an explicit case that just breaks, because a set reply carries no payload and a matching header is enough. xansSetSetup0, xansSetSetup1 and xansSetSetup3 fall through to default, so a correct acknowledgement yields -1. The comment even says the other set answers give -1, which doesn't fit what the protocol does. I'll stack those three cases onto the SetSetup4 branch and reword the comment to cover every set reply. I'd rather not write a special path for each one, since they really are identical.

Two catch blocks have a separate problem. They log ex.Message and carry on with whatever value ret already holds. If ret is still 0, the caller sees success. I'll set ret to -1 only when it is 0, so any more specific error code set before the exception is kept. Tests should check that each set answer is accepted, that the default branch still rejects unknown answers, and that a thrown exception gives a nonzero result.